In the TCS_15 scale protocol class, the list of recent readings used for the stability check is named `Arry`, which says nothing about its purpose. It should get a name that describes it as a weight history, matching the sibling scale protocols, so the stability logic is easier to follow. Behaviour must not change.

In TCS_15, `Arry` is a list of strings that keeps every `WeightOut` as text. Once the list holds more than 1024 entries it is cleared. When it holds at least four, `IsStable` is set by checking whether the entry three back equals the newest one, and only after that is the current reading appended. The name `Arry` hides all of this. The other protocol classes such as Hsun_T76 use the same pattern with a decimal list, and I am renaming the field there too. In those classes the local `wight`/`_item` also becomes `drift`. Using `weightHistory` in all of them keeps the classes consistent.

This is a rename only. I keep the string type, the exact string-equality comparison, the more-than-1024 clear threshold and the at-least-4 check, even though comparing decimals by tolerance would look nicer. The field is private, so no other code should need to change. A test should confirm that `IsStable` gives the same results for the same sequence of readings before and after the rename.